The mission HUD has three problems. Each time the HUD is shown again, for example after resuming from pause, the pause button gains one more click handler, so a single tap fires the pause menu several times. The mission number animation does not appear when a restarted mission begins. The survival countdown does not read as minutes and seconds. The pause button should respond once per tap, the mission number should show at mission start, and 125 seconds should read "2:05".

The HUD's setup runs on every showing and adds ShowPauseMenu to the pause button's UIEventListener onClick each time. Nothing ever removes it, so the invocation list grows with each showing. Tracking a "subscribed" flag would work. Simpler is to take the handler off just before adding it: removing a delegate that is not in the list does nothing, so the first showing is fine, and every later one ends with exactly one subscription. The test should reflect into onClick after a pause-and-resume cycle and assert that the invocation list holds a single entry.

The mission number animation is gated on CurrentSessionState being PreWarmUp. After a restart the session reports PreWarmUp right after the load, but probably by the time the HUD's setup runs, once the loading screen is done, it has moved on to WarmUp. The check therefore never passes. I will gate it on WarmUp instead and keep the existing guard that the animation is not already active. A test should restart the mission, show the HUD, and assert that the animation becomes active.

The survival label formats the remaining float with ToString("0:00"). That treats the colon as a literal between digit placeholders and never divides by 60, so it is not minutes and seconds. I will cast the remaining time to int and use string.Format with integer division and modulo by 60, padding seconds to two digits. Fractional seconds get truncated. A negative remainder would give odd output and may need a look. The pause menu's back-to-menu path should also restore timeScale to 1.